When the Excel chit import runs, a chit that fails to save is dropped without any notice. The import carries on, the progress bar advances, and the user is never told which chits did not make it into the database. The import should report each failed chit by its chit number, with a timestamp, in the status window.

The import loop walks `listImport`, calls `insertData` for each `ImportChitInfo`, and then advances the progress bar. The return value of `insertData` is ignored. The wanted behaviour relies on it returning a bool that signals success, which is worth confirming in its definition. If it does, any failure is swallowed and the only sign of a problem is a chit missing from the database. I want to check that result and, on failure, add a line to `memoEditWindowStatus` using the localized "MsgSaveFail" text, the chit's `CHIT_NO` and the current date and time. This probably matches how other status lines in this form are written.

The loop runs off the UI thread, so the memo has to be updated through `BeginInvoke`. I copy `CHIT_NO` into a local before the lambda so the closure does not depend on the loop variable. I keep going after a failure rather than aborting, so one bad chit does not block the rest and the progress bar still finishes. A test should make one chit fail to insert and check that its number appears in the status text, that the remaining chits are still imported, and that the progress bar still completes. Separately, I am adding a comment at the VAT-amount read. It explains that the amount on the row above the VAT line is that line's taxable amount and is kept in VAT_AMOUNT.